When a link in a data-entry table shifts the month backward past January, the target comes out as month 0 of the same year. For example, month 1 with "-1" gives 0. That link should instead point to December of the previous year. Today a January table whose link means "the month before" cannot find its source data.

In STAT_VVOD, a link month written as "-N" is taken from STAT_VV.Txt_MM.Text minus N, and the result is stored in aa(ii)(N_LINK_MOUNTH). The year in aa(ii)(N_LINK_YEAR) stays as it is. The code even has a comment saying the shift is not carried into the year. So a January calculation with "-1" asks for month 0, which does not exist. That breaks things such as a .CALC+ fill of a new section 02 table, where the link "YEAR -1" should mean the previous month. The fix is to check N_TOP < 1 right after the subtraction. When that holds, I add 12 to N_TOP and decrement the link year, stored back as a string the way the other link fields are.

A single wrap covers shifts up to 12 months. Larger shifts would need a loop or integer division, so I will check whether such links really occur. The "+" branch probably has the mirror problem above month 12 and should be looked at. For the test, I use year 2025, month 1, FFF 001, and double-click a section 02 row. It should show the figure taken from December 2024, and it should produce no messages.